In the remoting proxies, CreateUnmanagedWrapper on the factory wrappers (for example RGlobalMultCurveList) skips thread marshalling and runs Impl on whatever thread calls it, while Create marshals to the owning thread. Both should run on the owning thread so callers get consistent thread affinity.

Right now RGlobalMultCurveList.Create checks InvokeRequired and marshals, but CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper directly on the caller's thread. Its doc comment even says so. A plug-in registering its unmanaged wrapper from a worker thread therefore reaches the host off the owning thread, unlike every other call on the proxy. The same gap probably exists in every factory proxy that has this method, including ActionCallback, ActionItem, IXRefMaterial, BaseBehavior, StdMirror, StdXYZGen, GUP, HelperObject, HitByNameDlgCallback and PolyObject, so I am fixing them all together.

I'll use the same guard Create uses: if InvokeRequired, Invoke a System.Action of the pluggable type that points back at the method itself, then return. Otherwise call Impl. Since the method returns void, Action is enough. pluggableClass still passes through as is, not unwrapped, and that stays. The comments that describe the old unmarshalled behaviour need rewriting. A test should call CreateUnmanagedWrapper from a non-owning thread and check that Impl runs on the owning thread, and that a call already on the owning thread forwards exactly once.